Sales deals of the form P1+P2 (pay for P1, get P2 free) only give the right charged quantity when P2 is 1. A 10+2 deal on 12 units should charge 10 but charges 11. Free units must scale with the second part of the deal, so customers are billed correctly.

Right now, when the deal text is set and both DealPart1 and DealPart2 are non-zero, the code takes quantity / (DealPart1 + DealPart2) as the free amount and subtracts it. That counts one free unit per full deal cycle, which is only correct when DealPart2 is 1. With 10+2 on 12 units it frees 1 unit instead of 2. The fix is to multiply that share by DealPart2, so the free amount is quantity * P2 / (P1 + P2). The existing guard that both parts are non-zero still keeps the divisor away from zero, and the comment should give a 10+2 example.

The arithmetic is decimal, so partial cycles give fractional free units, just as they do now. I keep that behaviour and only fix the proportion. Other places that compute deal quantities, such as totals or printing, probably use the same formula and need a look. A test should check that 12 units on 10+2 charges 10, that a 5+1 deal still charges 10 for 12 units, and that a zero part or empty text leaves the quantity unchanged.